The backup export step stores the return value of each progress update in local variables that are never read. This clutters the code and probably produces unused-variable warnings. The export's behaviour must stay exactly the same: progress still advances and the archive is still written.

Around the zip step, the export calls ThreadManagerController.IncrementMainProgress(threadId, 15d) twice: once before ZipUtils.CreateZipFromDirectories and once after it. Each bool result is assigned to Result1 or Result2. As far as I can tell, neither variable is read afterwards, and I will confirm that across the rest of the method before removing them. The call itself matters because it advances the main progress, so I keep both calls and simply drop the assignments.

The code offers one alternative: check the returned bool and react to a false result, for example by aborting. That would change behaviour. The surrounding flow already treats side work as non-fatal, since a failed folder delete is swallowed so that a written archive still completes the job, so making progress reporting fatal would go against that. Other files are probably being tidied the same way. A test should pin down that progress still rises by 15 at both points, the zip is created, and the working folder is removed.